Two gameplay bugs need fixing and pinning down in the run tests. An enemy that is too high to aim at the player still fires its player-aimed shot sometimes, and its last listed attack pattern is never chosen. With only one usable pattern it also never attacks. Separately, once play goes past the last lap, the lap count keeps climbing instead of stopping at the final lap the way it does when a game starts. Enemy attacks should follow their configured patterns. Long runs should stay on the final lap's settings.

The attack draw in TekiScript builds a filtered list that skips ATK_PLAYER when lineframe_flg is false. It stores enum values, not the positions in Atk_Patarn. It then picks a random number below cnt and hands that back as if it were an index into Atk_Patarn. So with patterns LINE_3REN, PLAYER, RANDOM_1TAMA, FIX_1TAMA and the player one filtered out, the draw lands on 0, 1 or 2. Index 1 is the player-aimed slot, and index 3 is unreachable. The guard is cnt > 1, so a lone usable pattern falls through to return 0.

The fix is to store the indexes i and return atk_no at the drawn slot, with the guard lowered to cnt > 0. Mapping the drawn position back through the enum values would not work, because those values are not positions in the array. An empty filtered list, for example only ATK_PLAYER on a high enemy, still returns 0.

For laps, the stage-advance code sets ShuukaiNum = StageNo / StageDatas.Length with no ceiling. Start stops the loop at 3, so I clamp it to 3 there the same way, rather than wrapping. LoopStageNo stays StageNo % length.

The enemy test reuses the zako and gives it those four patterns. The ATK_PLAYER slot gets the floor prefab so a wrongly chosen player shot shows up as a distinct clone. The attack point sits at y 3, which the test's comment says is above the height where player-aimed shots are made. I snapshot the live objects first. Then, each frame, the test resets the ground position, which probably keeps the run steady. It asserts no new floor clone appears and waits until a FIX_1TAMA clone shows up. That proves the last pattern is reachable and the player slot stays excluded.

The lap test extends the existing next-lap test and gets a longer name. It jumps StageNo to 35, kills the zako and then the boss, and waits for RUN at stage 36. It then expects ShuukaiNum 3 and LoopStageNo 0. That matches 36 stages over nine stage datas, which gives 4 before the clamp.